A cruise board visitor slot can only be called empty or active today. The excursion list needs to tell apart a visitor already standing on the board, an order still waiting for its visitor, a slot cooling down, an empty slot and a slot not yet bought. The slot states should be widened so that list can show and order them.

Right now the slot enum has only EMPTY and ACTIVE, and State returns ACTIVE whenever MarketEntity is set. That hides whether the visitor has spawned. I'm widening the enum and renaming it to VisitorSlotState, ordered the way the excursion list sorts them: OCCUPIED, ACTIVE, COOLDOWN, EMPTY, LOCKED. State will report OCCUPIED when a SpawnNode is attached and ACTIVE when there is an order but no node. COOLDOWN and LOCKED aren't derived in State yet. I'm keeping one enum instead of adding a separate spawned flag so the list can sort on a single value.

The rename means every caller has to move to the new name. In CruiseShipContext, HasAvailableSlot and AssignToSlot only compare against EMPTY, so their behaviour stays the same. VisitorSpawnNode.CreateVisitor checks for ACTIVE, so an occupied slot is now refused. Any other place that treats ACTIVE as "has an order" still needs a look, because an occupied slot no longer counts as ACTIVE. Tests should cover State for three cases: a null entity, an entity with no node, and an entity with a node. They should also confirm that AssignToSlot still fills the first empty slot and returns null when all slots are taken.